Issue 11: the player's final skill (R) does not hurt a bumble standing right beside the player, so close-range use of the skill gives a wrong result. The fault needs a regression check that the nearby bumble actually loses health when the skill lands.

The file collects tests for faults that gave wrong results, currently issues 5 and 8, and I am adding issue 11 to it. Pressing R starts the final skill, and the damage is applied when `FianlSkillEffect` reaches Player001. The name is oddly spelled, but the test has to use it exactly, because that is probably the name the skill's animation event calls. The reported failure is that a bumble very close to the player is not hit. The likely cause is the skill's hit or range check, but I still need to confirm where the fault sits.

The test should reproduce the failing case exactly. It places Player001 at the bumble's z position and 1.1 units away on x, presses R, waits briefly, and then sends the effect message directly. Sending the message myself, rather than waiting for the animation, keeps the test independent of clip timing. The assertion pins the bumble's exact Hp to 30 − (25 − 2), which is probably starting health minus skill damage reduced by defense. Checking the exact value, rather than only "less than before", also catches wrong damage amounts.